With Code 39 Extended, the check character appended to text that contains lower case or punctuation (for example "Hello World") is not the one the bars need. Scanners reading the printed barcode get a check that does not fit the data. The mod 43 check should be computed over the full-ASCII pairs the bars actually carry, so that "Hello World" gets "L".

Today getCode39Checksum adds up code39Chars.IndexOf(c) for every character of the raw text. That only works when every character is one of Code 39's 43. Lower-case letters and most punctuation return -1, so each one quietly lowers the sum. The result is a check character that matches neither the raw text nor the bars. If the sum goes negative, sum % 43 goes negative too and the index into code39Chars is out of range. Code 39 Extended writes such characters as a shift symbol ($, %, / or +) plus a capital, so the check has to be summed over those pairs. I will keep the existing summing loop and, when validString(code39Chars, text) fails, first rewrite the text into its full-ASCII form. Text that is already plain Code 39 keeps its current checksum.

For the rewrite I want a per-character mapping that follows the standard table. Only the first 39 entries of code39Chars stand for themselves (digits, capitals, '-', '.', space). Those are the only ones that map to themselves, so $, /, + and % must become pairs too, and that is why I test IndexOf < 39 rather than >= 0. The irregular cases are NUL, ':', '@' and '`', which get explicit codes. The rest fall into ranges:
- control characters become $A–$Z, then %A–%E
- '!' to '/' become /A–/O
- ';' to '?' become %F–%J
- '[' to '_' become %K–%O
- lower case becomes +A–+Z
- '{' to DEL become %P–%T

Characters above 127 are not handled meaningfully, and the bar encoder's behaviour for them still needs a look. The test should type "Hello World" into the Code 39 Extended form. It should assert that the text becomes "Hello WorldL" and that a Code 39 reader decodes the picture to the same string.